In the tax navigation code, the branch for Represented companies that do not self-register stores the view model it gets back in a variable named `viewModel1`. The name says nothing about what it holds, which makes the branch harder to read next to the other navigation paths. The variable should get a name that states what it holds, and behaviour must stay exactly the same.

In this branch the code declares a local `ITaxRepresentedCompanyEditViewModel` as null. Inside `_dispatcherService.ExecuteInUIThread` it asks `_regionManager` to navigate "inf:CompanyEditTaxRegion" to `ViewNames.TaxRepresentedCompanyEditView`, then fetches that region's view model into the local. After the call it invokes `Setup(handledEvent)` on it. The name `viewModel1` suggests a numbered sequence that isn't there. It tells the reader nothing about which edit view model this is. I'll rename it to `representedViewModel` to match the comment that only Represented companies reach here. The scope is one method, so this is just a rename of all three uses. A broader refactor, such as returning the view model from the lambda, is out of scope.

Behaviour is unchanged. The lambda still captures and assigns the local, and `Setup` is still called afterwards. So whatever the code does today if the fetch yields null, it will keep doing. Existing tests covering this branch should pass untouched. At most one can confirm that `Setup` is called with `handledEvent` on the view model resolved from that region.